Players in the media engine only announce position changes through their state. Nothing reports the actual played position within the audio together with its duration, and nothing reports the current left and right audio levels. Meters and progress displays need both. Subscribers should get the real position (always between zero and the duration) and the levels at that moment as events from any player.

Today MediaPlayerBase raises PositionChangedEvent with the whole MediaPlayerState through RaisePositionChanged. That suits status displays but gives no plain playhead position and duration, and no levels. The audio layer is gaining a PositionChangedEventArgs carrying Position and Duration, and a LevelsStructure type is appearing for left and right values. So I add two events to the base: ActualPositionChangedEvent and CurrentLevelsChanged. They reuse those types rather than packing more into MediaPlayerState, which would make every state listener care about fast-changing meter data.

VB events can only be raised from the declaring class. So derived players need a protected helper, RaiseActualPositionAndLevels, which takes position, duration, left and right and raises both events in order. Position and levels then come from the same sample, which is probably how the audio backend hands them over. The concrete players still need a look to call this helper wherever their audio reports progress. The engine test should play a short item and assert that at least one position arrived and that every Position is in range from zero to its Duration.